When the copy/upload action runs with no items ticked, nothing is uploaded, but the database connection still gets closed. Nothing reopens it afterwards, so the app is left without a working database. If nothing is selected, the database should stay open.

Right now CopyFiles calls closeAndDiposeDbConnection on ModelMediatorFacade.Db as its first step, before it builds selectedFilepath from the ticked items in mUiOptionSection. Only when selectedFilepath.Count > 0 does it turn off the touchlens/event restriction flag and start the upload. The existing comment already admits the problem: the reopen happens only in Done, and Done runs only after an upload starts. So an empty selection leaves the connection disposed with nothing to restore it.

I'll move the close inside the Count > 0 branch, right after the restriction flag is cleared and before the file lists are built. That way closing and reopening always come as a pair. I could instead reopen the connection in an else branch, but a needless close followed by a reopen is more churn than never closing at all. I'll update the comments so they say the database stays open when nothing is ticked. A test should check both cases: with zero ticks the connection is never closed and the restrictions stay on, and with at least one tick it is closed before the upload.